In the workspace's widget menu, the favourites features (the star on an entry, plus saving and loading favourites) do not work for the menu entries built from registered module contexts. Those features read an entry's DataContext, and these entries never have one set. Each entry should carry its module's menu context so favourites behave correctly.

Today MenuManager builds one item per group and adds an entry per registered MenuContext in index order. Each entry gets its header and the context as its Tag, plus a click handler. Nothing sets the entry's DataContext, so the entry probably inherits whatever the menu above it has. The favourites star, save and load work from the DataContext, so they either see nothing useful or see the wrong object. The click path reads Tag, which is why opening an entry still works. The start-up parameter mapping through WidgetsContainerControl.dict_StartUpParam is unrelated.

I could switch the favourites code to read Tag. But other entries may rely on the DataContext convention, so it is less invasive to set the DataContext to the same context and keep Tag as it is for the existing click handler. I'll update the class summary to say both hold the context. A test should build the menu from registered contexts and check that each entry's Tag and DataContext are the same instance as its context. It should also check that a favourite saved and then reloaded resolves to that context. I still need to look at whether group items also need a DataContext.